The CT room tests only cover taking a topogram and a scan, the box editing, and DICOM import. Nothing checks the standards workflow: saving a standard in admin mode, picking it for a tutorial, the score it gives a matching or differing scan, the reference panel, and replaying it for editing. Loading custom PNG or DICOM data, the topogram options and removal, the hotkeys, the head rest and bed-away control are also untested. Box drawing also ignores the UI scale, so with DPI scaling the points miss the topogram. These paths need coverage, and the scene needs whatever a standard's view relies on.

Today the tests turn fractions of the topogram into screen points by adding `x * image.sizeDelta.x` and `-y * image.sizeDelta.y` to the image's position. That math appears three times: twice in `Box` and once in the corner-drag test. The size is the raw `sizeDelta`, but the canvas is scaled by `Quavoro.Rendering.DPIScaleUI`. When the scale is not one, the mouse lands in the wrong place, and the box or corner ends up somewhere other than the fractions the assertions expect. I'll move this into one helper, `OnTopogram`, that takes the size from `DPIScaleUI.Instance.ScaledSizeDelta(image.sizeDelta)`. Both callers then share one definition of "a fraction of the topogram", and the corner test's `Near(0.9, 0.7)` check matches the point it drags to.

The bigger gap is the standards feature. Several tests need the same setup, so I'll write it once. `SaveStandard` plays in admin mode, takes a topogram, draws a box, raises kVp one step, sets instructions and a comment, scans, and saves as Head/Routine/Brain. It points `standardsManager.standardFile` at a path beside the data directory so the file can be checked. `PickStandard` reopens the room, picks the standard from the browser list and starts the tutorial. It asserts `ctGoldSelector.valid`, loads the first initial position and moves the patient in.

On top of that setup, one test checks scoring. Repeating the standard exactly gives "100". Raising kVp again and mA once gives "93". Another test opens the reference panel. It checks that the viewer is hidden and the reference box is drawn. The differing kVp shows red and the matching slice thickness green, and the instructions and comments text appear. Clicking the gantry closes the panel. The same test then opens the standard through the admin panel's edit button. It expects one scan with kVp 1, the saved comment, both taken flags set and non-empty slices. That proves the saved settings replay into the live state and are not just displayed.

Edge cases matter for saving. Saving with nothing taken must show the "Please take a valid topogram and CT scan before saving" modal and write no file. With an imported 512x512 set and a dose of 80, the saved standard must come back from `loadStandard` with the dose, mA, comments and end position intact. The slice texture's raw bytes must also be unchanged. That pins down that large custom slices survive the round trip without recompression. The import test covers PNG loading through the file browser, including the progress text and the remembered folder. A DICOM folder then replaces it. Turning UseInTopogram off, changing the width and moving the end slider each must change the topogram bytes. Removal must ask first, keep the data on No and clear it on Yes.

The hotkey test checks that digits select machine parts and that ctrl+2 switches to the gantry camera with a transparent head rest. ctrl+1 restores the opaque rest, and ctrl+7 spawns the skeleton. Holding bed-away moves the table top to z 0.2 and lowers the table.

For the standard's view to move the patient and machine, the scene must carry the gold components. I'll add `goldPatient` to the patient and `goldMachineParts` to the machine, with its `machine` field wired, in the scene builder. Otherwise picking or replaying a standard probably can't restore positions. Every new test ends by asserting `EngineHost.ErrorCount` is zero, so silent exceptions along these paths fail too.